Deselecting one futures watch-list filter category also drops markets that another still-selected category covers. For example, with categories 0 and 5 both selected, removing 5 loses UCTF even though 0 includes it. The remaining selection should keep showing every market its categories cover, in both the DIY-widget path and the window path.

RemoveFilterMarketSets takes the removed index out of the category index set, and presumably strips that index's markets from the market set earlier in the method. It never accounts for overlap. A market shared by the removed category and a still-selected one ends up missing, and the doc comment even describes that as the current behaviour. Both branches have the same gap: the DIY-widget branch with categoryIndexSet and marketSet, and the owner-window branch with categoryIndexSet2 and marketSet2.

The simplest fix is to union FilterIndexToMarketSetDic for each remaining index back into the market set, right after the index is removed. That is cheaper to reason about than tracking reference counts per market, and it keeps the existing removal code untouched. In the window branch the union can go before the selection is saved to QuotationPageConfig, which stays as it is. One thing to check: every remaining index probably has an entry in FilterIndexToMarketSetDic, otherwise the lookup throws. I also need to update the doc comment. A test should select 0 and 5, remove 5, and assert that UCTF stays. It should also check that removing the only selected index still empties the set.